The Gantt chart gets two things wrong once the view changes. When summary rows are collapsed, the vertical position worked out for a task row is wrong. Dependency links also keep geometry from earlier redraws, so old link segments pile up after tasks or the view move. Rows and links should follow the current layout.

In the position routine, `realValue` starts at `index` and the skip test is `realValue < index`, so that test is false from the start and no leading rows are ever skipped. Meanwhile the loop walks `mCollapsed`, whose entries carry their own `Index`. The skip should compare that stored `Index`, not the counter, against the wanted task. So I start `realValue` at 0 and skip while `mCollapsed[realValue].Index < index`. That keeps the lookup keyed by task index rather than by list position, and positions should then be right even when collapsed rows hide tasks. I still need to check that `realValue` cannot run past the end of `mCollapsed` when the wanted index is beyond the last entry.

For links, each `MPPRelation` creates `RelRegion` once and then gets segments added on every pass, so stale geometry remains for drawing and probably for hit-testing. Clearing the existing path would also work, but a fresh path per pass is simpler and matches how the segments are built. Tests should check a task's Y position below a collapsed summary, and that a link's path after two redraws holds only the latest segments.